A pickup that is inactive when the game is saved is stored as -1 and stays inactive after loading, as intended. But if it is later re-enabled and picked up, it grants nothing. It should grant its stat the first time it is actually picked.

In PickableObject.OnStartInteraction the reward is gated on pickedState == 0. The save path writes -1 for a pickup that was inactive, and Load keeps it inactive. That -1 then survives in pickedState. When game logic later turns the object back on and the player interacts with it, the -1 fails the equality check, so the first real pickup is treated as already done. The only value that really means "already rewarded" is 1. I could reset pickedState to 0 when the object is re-enabled, but that would need every activation path to remember the reset. Changing the guard to pickedState != 1 fixes it in one place and keeps -1 meaning "inactive" for saving.

The rest of the block stays as it is. Stat.Hp still grants nothing here, and Mana and Stamina still need the character to be a Teseo. A second interaction after the reward has gone through should probably still grant nothing, but that depends on pickedState being set to 1 elsewhere, and I still need to check that. For the test, I'll extend the existing inactive-pickup test. It spawns a player, loads the Mana orb, then re-enables it and calls StartInteraction. It then asserts that GameController.instance.Progression.LightGlobes went up by exactly one.